The theme-selection screen selects resource groups and theme ids with bare integers such as 6, 8, 10, 5, 0, 1 and 2. The same kind of numbers appear in the level and state handling elsewhere in the game. Nobody can tell which menu set or theme a number means, so it is easy to use the wrong one. Callers should say what they mean by name, and the behaviour should stay exactly the same.

Today the touch handler checks which tile was hit (defaultTouch, circusTouch or clubTouch). It then sets resourceId to 6, 8 or 10 and commonId to 0, 1 or 2. The loading step unloads group 5, loads resourceId and sets the world resource id. It swaps the menu music for commonId and stops looped music unless commonId is 1. That comparison means "not the circus theme", but nothing in the code says so. The ResourceManager ids and the theme ids are different numbering schemes, and both are plain ints, so mixing them up would compile without any warning.

I'll replace each literal with a named constant. Resource group ids become ResourceManager.MENUS, MENUS_DEFAULT, MENUS_CIRCUS and MENUS_100CLUB. Theme ids become Common.THEMEID_DEFAULT, THEMEID_CIRCUS and THEMEID_100CLUB. Each constant must keep the exact value it replaces. The level-view code (THEME_DEFAULT/THEME_CIRCUS for 7/9) and the state loader (LOAD_INTRO/LOAD_MENUS/LOAD_GAME for 1/2/3) get the same treatment at the same time, so those constants need to exist too. I'm keeping ints rather than switching to enums, because the ResourceManager API already takes ints and changing that would ripple much further.

The club branch still does not call setThemeResourceId. I'm not changing that here; it needs a separate look. A test should confirm that every constant equals the old literal, and that picking each theme loads the same groups and music as before.